In the gameplay HUD controller, the private coroutine that flies a picked-up item's icon across the screen to its HUD frame is named `Animator`. That name is vague and easily confused with Unity's `Animator` component. It should be renamed so the name says what it does, with no change in behaviour for the locket and key pickup animations. This is part of a general pass to make unclear identifiers readable.

The private coroutine in `GameplayHudController` is called `Animator`. It takes a start and a target screen position, a transform to move, a duration and a final icon object. Its summary says it moves the object in a straight line at constant speed over roughly the given time, then shows the final icon and pulses its width once. The name says none of this. It also shadows Unity's `Animator` type inside the class, which makes the code harder to read and search. `FlyToFrame` describes what happens: the icon flies from the pickup point to its HUD frame. A longer name that spells out the width pulse would be awkward, and the doc comment already covers that part. So I rename the method and leave its signature, parameter names and body untouched.

The method is private, so the only callers should be inside this class. `AnimateLocket` uses it with the collection-item transform and icon, and the key pickup coroutine uses it with the key transform and icon. Both need the new name. I still need to search the class for any other uses, including string-based `StartCoroutine` calls, because a string call would not fail to compile. Since nothing about behaviour changes, the thing to check is that both the locket and key pickups still animate to their frames as before.